DSGraph uses an unqualified NativeWindow for its window-handle pointer, and that name is probably ambiguous with the WinForms class of the same name. The graph code should refer unambiguously to the native window type, so it builds and video renderers still get the application window.

DSGraph keeps `theHWND` as an unsafe pointer to `NativeWindow`. While configuring the renderer, it also casts `hwndApp.ToPointer()` to `NativeWindow*` before switching on `rendererType` (VMR7 and others). The class holds a WinForms `Control`, so `System.Windows.Forms` is probably in scope, and its `NativeWindow` is a managed class. The interop layer in CaptureNative also has a `NativeWindow`. Neighbouring files now import `CaptureNative`, so an unqualified name here probably becomes ambiguous, or binds to the managed type, which cannot be used as a pointer target.

I could add a using alias at the top of the file. I prefer to qualify the field and the cast as `CaptureNative.NativeWindow*`, because it is explicit at the only places that need it and does not hide the clash. The pointer value and the early `E_POINTER` return when `pGraph` is null stay as they are. I still need to check the rest of the file for any other unqualified use. A test should confirm the project builds and that each renderer branch still receives the same window handle.